Comments in the simulation's World class still carry bracketed version tags such as [1.3.34], [1.3.49] and [1.3.86] on section headers and field notes. The same kind of tag, along with "issue #N" references, is also scattered through other sim and app files. These tags point to a change history a reader cannot follow from the code, and they go stale. The comments should describe only what the code is and does now, with the same wording minus the tags. The code's behaviour must not change.

World is a sealed partial class made of many pre-allocated arrays: pillars, crates, enemy fields, enemy shots, foxes, gems, hazards, strikes and zones. It also has a tick body that runs UpdatePlayer for each active team member. Many of the comments introducing these blocks end in a bracketed version number. Examples are "Terrain [1.3.34]", "==== CAISSES [1.3.49] ====", "AFFIXES [1.3.45-49]", "Tirs ennemis [1.3.68]", "Renards [1.3.86]" and "Début et fin de vie, en ticks du monde [1.3.69]". The comment before the per-player loop ends with [1.3.57]. The rest of each comment says something useful about the code. The tag says only when the block arrived, which a reader can't act on and which nobody keeps up to date.

The cause is simply that history leaked into the comments. I want each comment to keep its descriptive text exactly and lose only the bracketed tag. That means no rewording of the French or English prose and no reflowing of lines beyond dropping the tag and the space before it. "À QUI foncer [1.3.70] : index DANS l'équipe." becomes "À QUI foncer : index DANS l'équipe.", and the note that EnemyTarget is an index into the team stays. I could rewrite some of these comments to be more explanatory, but that would mix two kinds of edit and make the cleanup harder to check.

There is one formatting wrinkle. The section banners like "==== STRIKES [1.3.49] ====" have trailing runs of equals signs. Dropping the tag shortens the visible line, so the banners will be a few characters shorter than before. I'll leave the trailing equals as they are rather than pad them. No alignment depends on them, and padding would add noise for no gain. The multi-line ZONES header keeps its following explanatory lines unchanged.

The same tags appear in sibling files, and the cleanup only makes sense if it is consistent. PlayerState's summary carries [1.3.5]. Hit, Hit.Weapon and Hit.Effect carry [1.3.49] and [1.3.55]. Member and its Player field and WeaponTimer comment carry [1.3.5] and [1.3.86]. The app-side controller has "(issue #135)", "(issue #133)" and "(issue #135,2)" in its net and debug comments. That file also has a remark about issue #91 running the sim from nine hand-written bounds copies. That remark needs rephrasing rather than just deleting the tag, because the sentence is built around the issue. I'll restate it as the general point that nine hand-written bounds copies would let the hero walk past what the player can see. The actual fix to those files is part of the same sweep. Afterwards a search for the bracketed-version pattern and for "issue #" across the project is worth running, to catch any tags I missed.

Edge cases are few, since only comments change. I need to make sure I don't touch any attribute in square brackets, like [Transient], because those are not version tags and removing one would change serialization or state behaviour. Array sizes such as 6, 3, 24, 48, 256, 512 and 4096, field names, and the loop over TeamSize all stay exactly as they are.

A test can't meaningfully pin down comment text. What matters is that the build is unchanged in behaviour: the project compiles and the existing sim tests still pass. Any determinism or replay checks should produce identical results, because no executable line is altered. A lightweight check that greps sources for the bracketed version pattern could guard against reintroducing these tags, if the team wants that.